In the market watch grid, the helpers that give the Bid, Ask, Buy Qty and Sell Qty cells their tick flash are named with the word "Batti". That word is unclear to anyone who doesn't already know what it refers to. A comment even tells readers to "see BattiHot" to understand the colouring. Please rename these helpers so the names describe what they do, which is flash colouring while a recent tick is still inside its window. The on-screen behaviour must stay exactly the same. The goal is code that new maintainers can read without guessing.

Right now the market watch page drives the tick flash on four columns with three private helpers. BattiHot decides whether a cell is still inside its flash window. It is true only when the direction is non-zero, the until timestamp is not default, and DateTime.UtcNow is before until. ApplyBattiStyle sets the cell's back and fore colours. Outside the window it uses white on black, and inside it picks the flash colours. PaintBattiCell is called from the cell-painting handler when the column is ColBuyQty, ColBid, ColAsk or ColSellQty. It fills the whole cell with UpFlash or DownFlash when hot, or black otherwise, and then draws the value.

The problem is readability, not behaviour. "Batti" says nothing about the mechanism to someone reading the file cold, and a row-styling comment points readers at BattiHot as if the name explained itself. The concept here is a cell that flashes after a tick and then goes back to neutral. So I'll name the predicate IsFlashing and the other two ApplyFlashStyle and PaintFlashCell. An "Is" prefix reads naturally in the two places it's used: the negated check in the style method and the ternary that picks the background in the paint method.

I could rename only the predicate, or merge the style and paint helpers while I'm here. Merging would change how styling and owner-drawing divide the work, and that is a behavioural risk this task doesn't call for. So I'll keep the same three methods with the same signatures, bodies and static or instance status, and change only the identifiers. All three are private, so no callers outside the class are affected. I'd still search the project for any other "Batti" spelling in comments or names, in case one is missed.

Every call site needs updating together. The painting handler calls the paint method. The per-row styling block applies the style to ColBid, ColAsk, ColBuyQty and ColSellQty using the matching Dir and Until fields from TickMem. The refresh loop over visible rows does the same with the looked-up TickMem. The comment that currently says "see BattiHot" should point at IsFlashing. The XML doc comments already describe flash behaviour without the old word, so they can stay as they are. The TickMem field names such as BidDir and BidUntil are already descriptive and stay untouched.

There are no edge cases here, because the conditions are not being changed. The default-until guard, the strict less-than against UtcNow, and zero direction treated as not flashing all carry over word for word. The paint method's fallback, where mem is null and dir stays 0, still yields black. After the refresh loop the column invalidations for ColArrow, ColBuyQty and the others still run in the same place.

The compiler is the main check, since a missed call site won't build. If there is or will be a test around the flash logic, it should cover the predicate's boundaries. It should be false for zero direction, false for a default until, false once UtcNow is at or past until, and true for a non-zero direction with a future until. Those cases pin down the behaviour across the rename without depending on the name.